The update catalog loading code and the update information type use names that don't match what the values hold. A local called "location" carries the signature, "fileName" carries the installer location, "packageType" carries custom data, and "releaseNotesUrl" carries HTML release notes. On the update type, "InstallerName" holds a signature and "InstallerArguments" holds the package location. This makes the download, verification and catalog filtering code hard to read and easy to break. Please give these values names that say what they contain, across the loader, the update type and its callers, with no change in behaviour.

In the method of `UpdateCatalogLoader` that builds an `UpdateInformation` from a catalog node, values read from attributes and child nodes go into locals whose names do not match where they end up. The constructor takes its values by position. The value read into `location` goes to the slot the constructor calls `installerName`. `fileName` goes to `installerLocation`. `packageType` goes to `customData`. `releaseNotesUrl`, which is decompressed and localized, goes to `summaryHtml`. The type itself adds to the confusion. `InstallerName` is what the downloader passes to `SignatureVerifier`. `InstallerArguments` is what it downloads from and checks the cache against. `IsMandatory` is what `UpdateCatalog` uses to decide which updates to include.

The cause is plain naming drift. Nothing is computed wrongly. Every reader has to trace positional arguments to learn what a value is. A positional constructor with many strings is exactly where a mislabelled local leads someone to swap two arguments without noticing.

I'll rename each concept so its name matches its use end to end, and I'll leave the data flow alone.

In the loader:
- `location` becomes `signature`, `fileName` becomes `installerLocation`, and `packageType` becomes `customData`.
- `releaseNotesUrl` and its map become `releaseNotesHtml` and `releaseNotesHtmlMap`, since the content is decompressed markup passed as the HTML summary.
- The reused `node2` and `node3` become `childNode` and `translationsNode`.

In `UpdateInformation`, the fields and constructor parameters change:
- `installerArguments` becomes `packageLocation` and `installerName` becomes `signature`.
- `uniqueIdentifier` becomes `applicationId` and `files` becomes `appliesFromVersions`.
- `isMandatory` becomes `isTestUpdate`.

The matching properties and accessors follow. These include `Signature`, `PackageLocation`, `ApplicationId`, `IsTestUpdate` and `GetAppliesFromVersions`.

I could instead keep the type as it is and only fix the loader's locals, or add an object with named properties to replace the positional constructor. The first leaves the misleading public-facing names in the downloader and catalog, which is where the confusion does the most harm. The second is a larger redesign than this needs. Renaming along the existing positional shape keeps the argument order the same, so I can check each rename against the slot it already fills.

All callers have to move with the type:
- The temp-path builder uses `ApplicationId`.
- The cache check and `DownloadFile` use `PackageLocation`.
- The three `SignatureVerifier` calls use `Signature`.
- `UpdateCatalog` filters on `IsTestUpdate`, and its upgrade context reads `GetAppliesFromVersions()`.

Other files probably reference the old property names as well, and I need to search for them. The resource string lookups keep their numeric keys exactly as they are, because the names change but not which attribute feeds which variable. The trailing boolean arguments, such as `autorun` in the `isTestUpdate` slot, keep their current names and still need a look to be sure the labels there read sensibly. I won't change what they pass.

There are a few edge cases to preserve. When the attribute is missing, `installerLocation` is still null, not empty. When their node is missing, `releaseNotesHtml` and `customData` fall back to the empty string. Only the HTML map's entries are decompressed. Each localized map is still passed on only when it holds more than one entry.

A test should load a small catalog entry with distinct values in each relevant attribute and element. It should then assert that `Signature`, `PackageLocation`, `InstallerLocation`, custom data and the HTML summary each carry the value from their own source. That pins the positional mapping so a future swap fails loudly. Existing tests for the filtering on `IsTestUpdate` and for applicability ranges should pass unchanged, which shows the rename altered no behaviour.